The generated C# wrapper classes call `GC.SuppressFinalize(this)` by its short name in their Dispose methods. If a wrapped library type or namespace named `GC` is in scope, these calls stop resolving to the runtime's GC and the bindings fail to compile. Dispose should always reach the runtime GC, whatever other names are in scope.

Every wrapper's Dispose follows the same pattern. Under a lock it frees the native object if it is owned and resets `swigCPtr` to a zero `HandleRef`, then calls `GC.SuppressFinalize(this)`. One variant also calls `base.Dispose()` afterward. The bare `GC` depends on a `using System` and on nothing closer shadowing it. These classes sit inside namespaces such as `IntTools`, `BOPDS`, `TopTools` and `Graphic3d`, and the library they wrap can produce a type or namespace called `GC`, so the lookup is fragile. A `global::System.` prefix cannot be captured by any enclosing name.

I could alias `System.GC` or rename whatever collides, but the first needs a using-directive per file and the second depends on naming I do not control. Spelling out the full name is local and has no other effect. The call and its place in the method stay the same. Every Dispose needs this, including ones in other files and probably the template that generates them. A build with a `GC` symbol in scope should compile, and disposed objects should still skip finalization.